In MenuExport, the change callback for the ExportFilename dependency property has the generic name PropertyChangedCallback. That name does not say which property it serves, and it repeats in other SharedUI controls. The callback should carry a name tied to its property so the code reads clearly.

In MenuExport, ExportFilenameProperty is registered with a default of "Drawing" and a static handler named PropertyChangedCallback. The handler casts the DependencyObject to MenuExport. It copes with the case where the callback fires before the constructor has assigned ViewModel. The name reads like the framework's PropertyChangedCallback delegate type rather than a specific handler. The same generic name shows up in LayerTemplate and ConfigurationWindow. In LogPanel the names are doubled instead, as in AutoClearPropertyPropertyChanged. I am settling on one pattern: the property name followed by "PropertyChanged". Here that gives ExportFilenamePropertyChanged.

The method is private and static, so the only reference is the PropertyMetadata argument in the registration, and I update that argument in the same place. The method body, including the early-callback handling, stays the same, so behaviour does not change. I rename the sibling controls the same way so they stay consistent. No new test is needed. The existing build, and any tests around export filename changes, should still pass without edits.